In the chef controller, the coroutine that handles right-hand picking is named FixedReplace. That name says nothing about what it does, and it sits next to LeftHandPicking, so the two hands look unrelated. The lean-toward-item code also stores its computed lean point in a variable called tempCalc, which hides its purpose. Anyone reading or extending the picking and leaning logic has to work out what these names mean. The names should describe their roles and match across the left and right paths. Behaviour must stay exactly the same.

Pick(hit) starts the FixedReplace coroutine, and LeftPick(hit) starts LeftHandPicking. FixedReplace is the right-hand counterpart: it checks whether the hit collider is tagged "Pickable" and goes on from there. Nothing in the name FixedReplace says this, so I'll rename it RightHandPicking to mirror LeftHandPicking. The rename is local to this class. The only call site I can vouch for is the StartCoroutine in Pick. StartCoroutine here takes the IEnumerator directly rather than a string name, so nothing breaks silently. Still, I should search the project for any string-based StartCoroutine("FixedReplace") or other references, just to be sure.

Further down, the lean logic has two near-identical branches, one calling LeftLerpPosition and one calling RightLerpPosition. Each converts targetPosition.position into the parent's local space with InverseTransformPoint, because movement is applied to localPosition. It then lowers the result by 0.7 so the body dips toward the item instead of moving onto it. It lerps out with speed 2 and tolerance 0.25, waits middleDilay, and returns to curPos with speed 3 and tolerance 0.1. In both branches that point is stored in tempCalc. I'll call it leanPoint, since that matches the existing comment about lowering "the lean point".

I could fold the two branches into one helper that takes the lerp coroutine as a parameter. That would change structure and control flow, though, and the goal here is only readability. The misspelled middleDilay also stays as is, because it is probably a serialized field, and renaming it could lose values set in the inspector. No test needs new expectations because behaviour is unchanged. A quick play-mode check should confirm that right-hand picks still start and the lean still dips and returns for both hands.